File and folder selectors across the resource manager name the "client or server" source mode in several inconsistent ways: SelectClientOrServer, ClientAndServer, ClientServer, ClientOrServer and Both_Select. They should all use one consistent name, so the code reads clearly and source-selection checks stay reliable.

Today CmykPatternSelectionVM defaults its selectableType parameter to SelectableSourceType.SelectClientOrServer. Other view models pass ClientAndServer, ClientServer, ClientOrServer or Both_Select for what looks like the same meaning: the user may pick either client or server. In several of them, the same name is then compared against SelectableType before the saved source setting is applied. Where "Client" is stored, that setting selects the client (in the job view models only when ServiceBase.IsLoopback is false), and any other value falls back to the server. With many names for one idea, each caller's constructor argument and its later check are easy to mismatch, and the enum is hard to read. I'm collapsing them into a single member, Both.

In this file, only the default argument changes. Each caller has to switch its constructor argument to Both, and those that compare SelectableType must switch that equality check too, so the saved-source branch keeps firing. The enum definition itself probably needs the old members removed or kept as aliases, and any remaining uses elsewhere still need a look. A test should check that a selector built with Both still restores "Client" from settings and falls back to the server otherwise.